The partial class is still named LorsaVanServiceFatSdi while the other pieces are becoming GoPlusServiceFatSdi, so the parts no longer join into one class. The reception routine also writes its log entry with arguments in the wrong order. Both should be fixed so the project builds and logs correctly.

This file holds the part of the partial class that receives messages from the SdI. Its declaration still names the class LorsaVanServiceFatSdi. The other parts are being renamed to GoPlusServiceFatSdi, so this part has to follow, or it will form a separate class that cannot reach the shared members and enums. After a message is stored, the code calls objFatSdi.WriteLog("T", 0, TabValori("FatturaId"), ...). Elsewhere WriteLog is called as type, invoice id, error code, text. Here the 0 sits in the invoice-id slot and the FatturaId sits where the code belongs, so the entry is probably tied to no invoice and gets a meaningless code.

I'll pass TabValori("FatturaId") second and eFatSdiCodErrore.Messaggio third, the same code the transmit side uses for its success entries. Because this code is inside the class, the short enum name is enough. The rest of this file still needs a look for any references to the old class name or enum. A test should store one received message and check that the log row holds that FatturaId together with the Messaggio code.